Date strings sent to Medula currently follow the machine's regional settings. Medula reads dates as dd.MM.yyyy, so a PC configured with a different locale sends dates Medula misreads or rejects. Date fields sent to Medula should always use dd.MM.yyyy, whatever the machine's culture.

The query method builds a YardimciIslemlerService request. It fills girisDVO.baslangicTarihi and bitisTarihi from baslangicTarihi.ToShortDateString() and bitisTarihi.ToShortDateString(), and the existing comment already admits that the format follows the current culture. On a Turkish-configured machine that probably happens to give dd.MM.yyyy. On an en-US machine it gives M/d/yyyy, and a day-first reading turns something like 3/4 into the wrong date. I format both dates explicitly with "dd.MM.yyyy" and CultureInfo.InvariantCulture. Passing only the pattern is not enough, because the current culture could still pick the calendar. Changing the thread culture globally would affect unrelated UI formatting, so I keep the fix local to the call.

The provizyon code has the same issue. Its provizyonTarihi comes from Service.CurrentDateTime.ToShortDateString(), so it gets the same explicit format, and its comment needs updating too. Other ToShortDateString calls that feed Medula fields probably need a look. A test should run under a non-Turkish culture such as en-US and assert that a date like 3 April gives "03.04.2024", with leading zeros kept.